The advanced search form does not build. Two constants in XtraFrmAdvancedSearch have names that differ only in letter case, which Visual Basic treats as the same name. The form also uses a GenBudget lookup-field name that is never declared. The form must compile so the search screen can be used again.

Among the filter pieces, C_STR_QUOTE holds " LIKE '" and C_Str_Quote holds a single quote. Visual Basic ignores case in identifiers, so these two are the same name declared twice, and that fails to build. I keep C_Str_Quote, because the quoted code lists ('A','B') need exactly that one character, and I drop the LIKE variant. Every place that used the old C_STR_QUOTE will now get a bare quote. I need to check how the filter condition is put together from C_STR_LIKE (a single space), the quote, the value and C_STR_QUOTE_PERCENT, so that the LIKE keyword still appears where a condition needs it. I also update the summary to describe the pieces as they now are.

Separately, some code probably refers to C_STT_GenBudget, and nothing declares it. I add it as an alias of C_Str_GenBudget, the same way C_STR_iGenSource aliases C_Str_GenSource. This is smaller than renaming every caller, and the value stays "GenBudget". A test should confirm that the form compiles, that a text filter produces a valid condition ending in the value followed by %', and that a list of codes still comes out quoted as 'A','B'.